The app no longer builds. Across view models and pages, bare `Device` references are ambiguous, and several calls use named arguments that don't match the current parameter names. In the favorites view model, the `FindFavorites` call fails. The build needs to compile again without any change in behaviour.

This favorites view model imports Xamarin.Forms and uses `Device` unqualified. Probably another imported namespace now also exposes a `Device` type, so the compiler can't tell which one is meant. I'd rather add a file-level alias binding `Device` to Xamarin.Forms.Device than qualify every call site. That keeps the change to one line per file, and existing code that means the Forms type keeps working. Every file with this ambiguity needs the same alias, and I still need to check which files those are.

The second error is in `FindFavorites`. It calls `favoriteService.FindFavorites` with the named argument `onSuccess`, but the service's parameter is `success`. So I rename the argument at the call site and leave the empty lambda and the paging arithmetic alone. The build succeeding is the real test. Favorites paging and its failure path should behave as before.